When a new customer is saved with category credit limits, the APOS_Customer_Credit rows record no POS. One row is written for each POS in the list, but nothing says which POS a row is for. Each row should carry its POS so the per-POS status can be read back.

For a new customer, the save path loops over the grid lines and the POS list items. For each pair it runs a plain insert into APOS_Customer_Credit with Customer_Code, Type, Description, Credit_Limit, Status (checkpos) and Firm. Each POS item already gets its own row and its own check state, but the POS code is never stored. The rows for one grid line are identical apart from Status, so it is impossible to tell which POS a row belongs to. The loop variable `str` probably already holds the current POS item text.

The smallest fix is to add POS_Code to the insert and bind it to `str`. I am not changing the loop shape or adding an existence check, and the comment above the insert should say that each row sits under its POS. I still need to confirm the APOS_Customer_Credit table has a POS_Code column, and whether the modify path and the load-on-pick path should filter by POS. A test should save with two POS items, only the first one checked, then read POS_Code and Status back and expect the first as true and the second as false.